The building level panel shows stale or wrong information in two cases. When a building is at or above max level, the info rows are never rebuilt, even on the tab that is not the upgrade tab, so that tab keeps whatever was built before. The power row and the buff/tower rows also always take their values from the building's stored level record, not from the level the panel is showing. As a result the numbers can belong to a different level than the one on screen. Rows should be rebuilt on the non-upgrade tab at any level, and power, basic effects and tower data should match the displayed level.

`RefreshLevelUpRect` returns early whenever `_currentlevel >= _maxlevel`, with no check on which tab is active. The comment explains why this is fine on the upgrade tab: at max level the scroll area is hidden in `Refresh`, so the old rows can stay as they are. On the other tab, though, the panel is meant to show the building's details, and this guard keeps `RefreshBuffRectPrefab`, `RefreshPowerInfoRectPrefab` and `RefreshNormalInfoRectPrefab` from running. That leaves the content empty or stale. I narrow the guard to `UpgradeTog.IsOn && _currentlevel >= _maxlevel`, so the upgrade tab keeps its current behaviour and the other tab always rebuilds.

The second problem sits in the branches that build rows without a comparison. The power value, the basic-effect map from `BuildingManager.GetBuildingBasicEffectMap`, and the `TowerData` lookup into `GdsArmsData` all read `_curBuildingLevel`. That is probably the building's real current level record. `_currentlevel`, however, is the level the panel is presenting. Once the two differ, the rows show another level's stats. I fetch the `GdsBuildingLevel` entry by `ModelView.Data.BuildingTypeId` and `_currentlevel`, then use that record for power, basic effect and tower data. I read the record directly rather than changing `_curBuildingLevel`, because `_curBuildingLevel` is probably used elsewhere for what the building actually is, and overwriting it could break the upgrade comparison.

One edge case needs attention. If no level record exists for `_currentlevel` (for example above the table's range), the lookup may return null and the code would throw. I should check how `GetItemById` behaves and whether `_currentlevel` can ever exceed `_maxlevel` on that tab. The power branch and the buff branch each do their own lookup; that costs a little but keeps both readable.

A test should cover these points. At max level, switching to the non-upgrade tab fills the rows. The upgrade tab at max level still skips rebuilding. With the displayed level different from the building's actual level, the power, effect and tower rows show the values for the displayed level.